The customer import crashes when a CSV row is too short or has an empty company column. Indexing past the end fails on short rows, and taking the first character of an empty company throws. Such rows should be skipped the way the customer-data reader already skips them, so one bad row doesn't abort the whole import.

The loop splits each line on plain commas and then reads lines[0] and lines[2] directly. It also builds the customer code by calling RemoveSpaces on the trimmed company and taking Substring(0, 1). A row with too few fields throws on the index. A row whose company is blank throws on the substring, as the existing comment admits. GetCustomerData already ignores short rows and rows without a company, so this path disagrees with it. The simplest fix is to match that rule: continue when lines.Length is under 28 or lines[2].Trim() is empty. I prefer this to guarding only the substring, because that would still create customers GetCustomerData never produces. I'll also correct the comment about the empty column.

A test should feed a short row, a row with a whitespace-only company and a valid row. It should check that only the valid one is imported and nothing throws. One case stays open: a company made entirely of characters RemoveSpaces strips could still leave an empty string. That probably needs a look.